The workflow panel still names its WorkflowManager field "chartManager" and its ".nwf" extension field "chartExt", which are leftovers from when these items were charts. Readers now meet "chart" names wrapped around workflow objects, and the task manager control has the same problem. I want the workflow-related fields in this panel to use workflow naming, and to match the task manager so both controls read the same way. Behaviour must not change: same extension, same archive folder, same designer and execute calls. This is purely about making the code say what it does.

The panel holds a WorkflowManager in a field called chartManager. It is created in the initialisation method next to the ReportDesignerManager, using the same ims instance. The creation path calls DesignWorkflow with a null old path and false. The edit path calls it with oldPath and true. The execute path calls ExecuteWorkflow and then ViewMonitor. The extension string ".nwf" lives in chartExt. It is appended to the item name when a new item is made, and GetTempFile passes it to GetTempFileName when FullPath is empty. Nothing here is broken. The names are simply misleading, because every object involved is an NWorkflowItem handled by a WorkflowManager.

I'll rename the fields to workflowManager and workflowExt. I'm using those exact names because the task manager control is being renamed to them at the same time, and the two controls should read alike. I'll keep the rename to the private fields. Local variables such as newChart and chart, and the filter text "Cymevio Analytics Chart (*.nwf)|*.nwf", stay as they are for now. The filter is user-visible in a file dialog, so changing it would be a behaviour change and not a rename. archiveFolder stays "Workflow_ui". Its comment says add, update, get and delete must all share that value, and the task manager's "Charts" folder is a separate matter I'm not touching.

Both fields are private, so the only references are inside this class. I need every use to be updated: both declarations, the assignment in the initialisation method, the name concatenation and the design call in the create path, the execute call, the GetTempFile call, and the design call in the edit path. Any one I miss is a compile error, so the compiler is the check. It's still worth searching for "chartManager" and "chartExt" anywhere else that might reach them by reflection or in a designer file. That is probably none, but I should look.

There is no logic to test beyond what already exists. The useful thing is a regression check that behaviour is unchanged. A new item should get Name equal to the entered name plus ".nwf". GetTempFile should produce a temp path with the ".nwf" extension when FullPath is empty. Design, edit and execute should still reach the WorkflowManager with the same arguments. A build plus a manual create, edit and run of one workflow covers it.